When a column has a separate bottom section, its bottom part comes out with no hoop data. Round columns then show a band pitch and count of 0 at the bottom. The bottom hoops should be read and exported just like the top ones.

In the branch that handles the bottom section, the loop fills row 1 of axialBarModelArray from rcBottomSectionModel.AxialBarNoArray, using GetDb52ColumnSectionModel. Nothing in that branch ever sets hoopBarModelArray[1]. The comment there says so: bottom hoops are never loaded, the bottom part gets no hoop data, and round columns end up with zero pitch and count. So the output is wrong because a load is missing, not because the hoop data itself is bad. The fix is to load hoopBarModelArray[1] from rcBottomSectionModel.HoopBarNo through GetDb55HoopSectionModel. That mirrors the axial load, and the stale comment goes away.

I do this right after the loop and not inside it, because there is one hoop per part, not one per bar. If HoopBarNo points to no record, the lookup may return null. I should check how the later code that reads hoopBarModelArray[1] handles a null, since before this it probably always saw that slot empty. A test should export a round column with a distinct bottom section and check that the bottom band pitch and count match the bottom hoop record and are not 0.